When the main core falls and the game offers to revive it with crystals, every unit on the field stops while the offer is open. A unit that spawns during that time, such as the next wave arriving, is not stopped and walks on. Every unit should wait until the player decides, including units that arrive late.

NotifyWaitForCoreResurrectionToAllUnits currently walks a snapshot of the units in the pool and calls WaitForCoreResurrection(!resume) on each one. It is a one-time broadcast, so a unit put in through Add after that call is never told to hold. The pool does not remember that a hold is in force. I will have the pool keep a hold state, set to !resume on each notify. Add then holds a new unit straight away if the hold is on. The alternatives are to have the spawner check the core's state or to re-broadcast on every spawn, but both spread the rule across other code. Add is the one place every unit enters.

The pool is a singleton, so the hold state would carry over into the next battle. I will add a reset that empties the units and drops the hold, and call it from the UnitSpawnManager constructor. A test should let the core fall, wait until wave 2 spawns while the offer is open, and check that the new unit stays at its spawn point. It should also check that the revive prompt appears only once.